When the result table or the plots are in their per-run (Experiment) mode on a standard-curve experiment, asking for a plate's standard curve result fails, because only two analysis modes have stored results. Any other mode fails the same way. The per-run view should show each plate's own fit, as its rows do. Every other mode should get the combined cross-plate fit instead of an error.

At present `GetResult` rewrites only `AbsoluteQuantitation` to `StandardCurveRelativeQuantitation`. For that combined mode it forces `plateIndex` to 0, and then it indexes `StandardCurveResults[analysisMode]` directly. The old comment says the dictionary holds only the two keys built in `ComputeAndStoreResults`. So `Experiment`, and any mode other than those two keys, throws on the lookup. The per-run table and plots pass `Experiment`, which is why they break.

I could add more keys in `ComputeAndStoreResults`, but that would copy the same fits under new names. I could also switch to a TryGetValue that returns nothing, but that would quietly hide results. A cleaner fix is to map the mode before the lookup. `Experiment` becomes `SingleStandardRelativeQuantitation`, so the caller's `plateIndex` is kept and each plate reads its own fit, which matches its rows. Every mode other than `Experiment` and the single-plate one becomes the combined mode, with the plate index set to 0. After this, no caller-supplied mode can reach a missing key, so I drop the throw comment. A test should build a plate, ask for a result in `Experiment` mode, and check that it returns that plate's own fit rather than the combined one and does not throw. It should also check that absolute quantitation still gets the combined fit. Callers that pass other modes probably deserve a look.